The command-line sample client has no way to exercise secure sessions. A user cannot start one, read and write a property inside it, see what happens when a second one is started while the first is still open, and then end it cleanly. I want a command that does this for a given object, property, value type and value. It should print each step. The session should always end, even if reading or setting fails. This lets people check secure-session behaviour end to end from the console without writing their own code.

Right now the program's command dispatcher handles user-related commands such as password, pin, logon, validate, validate-user, profile and inactivity, but nothing touches `connection.Server.StartSecureSession` or `EndSecureSession`. `IsCall` decides which words begin a command by looking them up in a fixed array. So any new command word has to go into that array as well as into the switch. Otherwise it will probably not be recognised as the start of a call.

I'll add a `secure-session` case. It takes four arguments: OBJECT, PROPERTY, a type word (int, double, bool or string) and VALUE. It returns `a + 5`, in line with the other cases. First it starts the session and reports that. Then it looks up the object with the existing `Get` helper and prints the current property, showing "(null)" when the value is null. Next it sets the property, building the value with the existing `Value(type, text)` helper so the types are parsed the same way `set` parses them. To confirm the write, it fetches the object again and reads the property back. I reuse these helpers because it keeps the command small, rather than duplicating parsing logic.

The step that needs care is the second `StartSecureSession` while one is already active. I expect the client to throw `InvalidOperationException`. I catch only that type and print its message, so any other failure still propagates. I don't catch broadly. Everything after the first start sits in try/finally so that `EndSecureSession` runs whatever happens and the connection isn't left in a session. If the second start unexpectedly succeeds, the output says so, which is useful to see. One edge case: if that second start did succeed, a single end call may not fully unwind. That depends on the client, and I'll leave it as reported output.

I'll also add a usage line to the header comment. A test should check four things. The printed sequence runs started, get, set, refused, ended. The refusal message is shown. End runs even when the object lookup fails. The argument index advances by five so that commands chained after this one still parse.